In the boss-spawning code, the list of unoccupied spawn spots sits in a variable named `temp`, which says nothing about what it holds. Readers have to work out that it means free spots. Rename it for clarity without changing spawn behavior.

The spawn routine in cls_boot_manager filters _List_pos_boss with FindAll, keeping only entries whose _pos_boss._Pos has no children. A spot with a child is already occupied, so each spot holds at most one enemy. If nothing is free it returns. Otherwise it picks a random index into that filtered list and parents a random boss prefab under the chosen _Pos via NGUITools.AddChild. The filtered list is called temp, which hides its meaning. I'll call it _free_spots, in line with the underscore-prefixed naming used elsewhere in the class.

This is a pure rename: the empty check, the Random.Range bounds and the element lookup all read the same list. An earlier index is drawn from Random.Range over _List_pos_boss.Count before the filter and looks unused here. I'm leaving it alone, because removing it would change the random sequence and behavior. The variable is local, so nothing outside the method is affected. No new test is needed, but existing spawn checks should still pass: no spawn when every spot is occupied, and never two bosses in one spot.